After several failed attempts at a mission the game shows the auto-complete screen, but its buttons do nothing, so the player is stuck there. The only way to clear the failure streak today is a debug-only "next mission" action. The screen should let the player go back to the menu, try the mission again, or accept auto-completion. Accepting should count as a real success: show the completed screen, reset the failure streak, unlock the next mission and save that progress to the player profile.

ScreenAutoComplete is an empty subclass of Screen, so its buttons have nothing to call. The current test covers three failures: the lose screen shows on the first two, and the auto-complete screen and Profile.IsAutoCompleteShow are set on the third. It then clears the flag with DebugNextMission from the pause screen, which works only because the test sets Host.IsDebugBuild. A real player has no path out. I don't want to reuse the debug shortcut. It is gated to debug builds, and it may not record the mission as passed. I need three handlers on the screen. The menu handler shows ScreenLoading and loads GameManager.MENU_SCENE_NAME. Try-again goes through MissionController.ReplayMission, probably the same replay path the lose screen uses, though I still need to check. Complete goes through MissionController.ForceCompleteMission. I need to confirm that method exists and that it saves the profile and resets the failure count. If it doesn't, I have to write it.

The edge case I care about is retrying from the auto-complete screen and failing again. The streak must not reset on a replay, so the fourth failure should show auto-complete again, not the lose screen. The test will therefore loop to four failures and assert auto-complete from the third onward. On each retry, from either screen, it will check with NotSame that MissionController holds a fresh contract. That proves the mission actually restarted.

For completion, the test drops the debug-build setting, calls the complete handler, and checks that the completed screen is active. It then reads playerProfile.json under Host.PersistentDataPath. That file should show failedMissingCount at 0 and maxUnlockedMission at 1. This confirms the success was written to disk, not only held in memory.